The ship's propulsion effect has two problems. It can show before the ship has finished arriving, and it is not visible while the ship is detonating after its shield runs out. The exhaust should stay hidden until arrival is done and should show during the roughly one-second detonation before the ship is destroyed.

Today the test ship fixture has no propulsion object, so nothing checks whether the engine renderer is on or off. I am adding a Propulsion child behind the root with a PropulsionScript and a MeshRenderer, exposed on the Ship holder, so tests can read Propulsion.renderer.enabled. In AtZeroShieldTheShipBlowsUpASecondAfterDetonating I want two assertions. Right after Arrive() the renderer must be off. After the second Damage(100) and 0.9 seconds of running, while Root is still alive, it must be on. The existing checks that the root is gone after another 0.2 seconds and that four ShipExplosion clones exist stay as they are.

The behaviour itself probably belongs in PropulsionScript and in the ship's damage or state code, switching the renderer on entry to Detonating. I still need to look at how the script learns of state changes. Doing it through the renderer's enabled flag, rather than deactivating the GameObject, keeps the script running and lets the test read the flag directly.